Several test classes each carry their own way of running the host program with a list of commands and capturing what it prints: CityMapTests.Play, a separate Play in UpgradeTests that returns a single string, and inline console redirection in StartTests. CareerTests borrows CityMapTests' copy. I want one shared way for every test to do this, returning the printed lines, so behaviour and return shape stay consistent.

Today CityMapTests.Play swaps Console.Out for a StringWriter, asserts that Program.Main returns 0, restores the console in a finally block, and splits the output on Environment.NewLine. UpgradeTests has a near copy that returns the whole string, so its callers use substring checks and split the output themselves. StartTests does the same redirection inline. CareerTests reaches into CityMapTests.Play, which makes that helper internal only so another class can use it. The right home is the GameTest base class that all of these classes already extend, as a helper that returns string[]. I'm naming it RunHost so it doesn't read as one fixture's private method.

In CareerTests the only edit is the call: Play becomes RunHost, with the same arguments. The other classes lose their copies. UpgradeTests' checks on the whole string become per-line checks such as Contains with l.Contains("ingredients 1000000"), and I have to make sure the messages don't depend on spanning lines. StartTests keeps its try/finally, but only to clear GAME_SWRVE_RESOURCES. The helper must restore the console even when Main throws or returns nonzero. The existing assertions already pin down the states printed and the refused buttons, so they serve as the test.